The ActiveX wrapper classes in the AxVCProX namespace use a wordy pattern for their method and property getters. Each one stores the ocx call's result in a temporary, often with a redundant cast to int or bool, and then returns that temporary. This clutters the wrappers and hides the plain pass-through they really are. I want these getters tidied across the wrappers to return the ocx call directly, with no change in behaviour, so the code is easier to read and maintain.

In this file, GetRecVolume, GetPlayVolume, GetData, GetVolume and FormatChoose each follow the same shape. They first check `ocx == null` and throw an `InvalidActiveXStateException`. Then they assign the result of the ocx call to a `returnObject` local and return it. For the int and bool cases that local also has an explicit cast. I'm assuming the interop interface already declares those return types as int and bool. If so, the casts do nothing, and dropping them together with the local leaves the returned value unchanged. If one of those methods actually returned object, removing the cast would break the build. The compiler will catch that, so a build is the real check.

I keep the null guard exactly as it is. The exception name and the `ActiveXInvokeKind` stay the same, so callers see the same failure when the control isn't created. I'm not touching SetRecVolume, SetData or other setters, because they have no temporary to remove.

The same cleanup goes into the sibling wrappers so the namespace reads consistently. That covers the property getters that declare a `result` local, such as OverNum and the Pcm*/Dst* properties, and the methods that use `ret` or `retVal`, such as GetDeviceCount, GetDeviceName, GetMixerId and FormatChooseStr. Other wrappers probably share the pattern and still need a look. Since this is purely a refactor, no new test is needed. Existing tests that call these wrappers should show the same return values, and should still throw when ocx is null.